When the properties of some chart objects are copied or filtered, the point, hidden and visibility settings are lost; only the group-name matches come through. Those three settings should be carried along with the others, consistently across all chart tools that use this filter.

The loop over `properties` keeps a `PropertyItem` when one of several conditions holds. The "Stick to period", "IsBackground" and "property.IsSyncActive" checks compare `GroupName`. The checks for "property.Points", "property.hidden" and "property.Visibility" compare `Name`. Those strings look like group keys, in the same "property.xxx" form used as the group argument elsewhere, for example "property.appearance". So `Name` probably never equals them, and those items are silently dropped. The fix is to compare them against `Group`. I am choosing `Group` over `GroupName` because those keys probably live in the group key and not the display group name. That still needs a check in `PropertyItem` to confirm how `Group` is set.

The same faulty pattern appears in two other tool classes. One of them also filters "Color" and "IsLockLocation", and the other adds a "Font Color" item first. All three need the same correction so they behave the same. A test should build items whose group is each of the three keys and assert that all three are kept. It should also assert that an item carrying one of those strings only as its display name is not kept.